The fog settings for each scene fail to load, or load with the wrong values, on devices whose locale uses a comma as the decimal separator. FogStartDis and FogEndDis values such as "1.5" from the XML should read the same on every device, whatever its regional settings.

ScenesEffectConfig reads FogStartDis and FogEndDis with plain float.Parse. That call uses the thread's current culture. The data files are written with a point as the decimal mark, so under a comma locale a value like "12.5" is either rejected or misread, depending on the culture's group separator. I want to pass CultureInfo.InvariantCulture, which means importing System.Globalization. The same fix is being made to the other config loaders, so the project ends up with one consistent pattern. I'm not setting CurrentCulture globally at startup, because that would also change UI formatting.

FogColor already parses with NumberStyles.HexNumber. Its digits don't depend on culture, so I'll leave it alone, and the note that a "#" prefix is rejected still applies. The int.Parse calls elsewhere are less exposed to this, so they stay as they are. A test should switch the current culture to a comma locale such as de-DE, load a row with FogStartDis "1.5", and check that the parsed value is 1.5f.